GetAMSStSpInd and GetAssertionPacketStSpInd each have a second overload that takes nullable arguments under names like printSrtSp, isGetAllFromVDM, checkFromEnd and pdStrmEvents. All of these quietly collapse into bIsAfterPDC or msgLst. Call sites then read as if they set options the methods do not have, which misleads anyone maintaining the tests. I want each method to have one signature with its real parameter names, and every caller to use those names.

Today each method has a shim overload beside the real one. The shim takes a nullable int for the mode index, which becomes 0 when null. It passes the list straight through, except that the assertion variant takes msgLst ?? pdStrmEvents. It then folds bIsAfterPDC ?? printSrtSp ?? isGetAllFromVDM ?? checkFromEnd ?? false into the one boolean the real method has. So a caller that writes checkFromEnd: false or isGetAllFromVDM: false is only setting bIsAfterPDC, and nothing in the method searches from the end or filters VDMs. The names make it look otherwise. I could keep the shims and mark them obsolete, but that leaves the false names compiling. Deleting the shims makes every misnamed call fail to build, so nothing gets missed.

Every caller I need to fix passes a literal false under one of these names, so renaming the argument to bIsAfterPDC: false keeps the same behaviour. The same goes for renaming pdStrmEvents: to msgLst:. Positional calls already bind to the non-nullable overload, so they are unaffected. This cleanup extends to the other alias overloads callers lean on, such as ValidateDiscoverID_nBusyCount, CurrentIterationDetails and the battery-case helpers. Their call sites need renaming as well, and they probably need the same check that the renamed flag means what the old name implied. A full build is the main check. Beyond that, a test should confirm that the start and stop indexes for a given mode index stay the same for both methods when bIsAfterPDC is false.